When the vehicle editor opens and loading the vehicle fails, nothing tells the user. The error is lost in a fire-and-forget task, and the screen just sits there empty or half-filled. Load failures should show up as an error dialog so the user knows what went wrong.

The view model's constructor calls InitializeAsync(vehicle?.Id) without awaiting it, because a constructor cannot await. InitializeAsync either calls PrepareNewVehicle or awaits LoadVehicleAsync. If either throws, the exception ends up in the returned Task, which nobody observes, so the user gets no feedback. The comment in the constructor even says failures surface from the unobserved task. I could make the caller await by moving loading into an explicit async load method that the view invokes. That touches the view and the navigation code, though, so I'll keep the fire-and-forget call and catch inside InitializeAsync itself.

I'm wrapping both branches in a try/catch that shows the message via _messageDialogManager.Show with an error icon and an OK button. I'm updating the constructor comment to match. The `await Task.CompletedTask` stays as it is. A test should make LoadVehicleAsync or PrepareNewVehicle throw and check that the dialog manager receives "Erro: " plus the exception message.